The global exception filter sends its alert mail to a mail server hard-wired into the code, and the port is never set. So the alert cannot go anywhere else: not to another provider, and not to a local test server that could prove an alert is actually sent when an action throws. The server host and port should come from configuration. The port should fall back to the usual SMTP default when it is not configured. Tests can then point alerts at a local server and check the mail that arrives.

Today OnException catches an unhandled action exception and collects the HTTP method, controller, action name and parameters. It calls SendMailAsync with a literal host string, then sets a ContentResult. Inside SendMailAsync the SmtpClient gets Host, credentials and EnableSsl, but no Port, so it uses whatever the client defaults to. None of this can be changed without editing code, and that is why nobody can observe the alert path.

I'll give the filter a constructor that takes IConfiguration and keep it in a field. OnException will pass configuration["Smtp:Host"] as the server. SendMailAsync will set client.Port from "Smtp:Port" via GetValue, defaulting to 25 when the key is absent. The smtpserver parameter could have carried the port too, but reading it from the field inside SendMailAsync is simpler. The filter then needs DI to build it. I still need to check how it is registered in Startup: a type registration resolves the constructor, but a `new GlobalExceptionFilter()` would stop compiling. If Smtp:Host is missing, the host is null and the send will probably fail. Since the mail is fire-and-forget, that may go unnoticed, so appsettings probably needs an Smtp section.

The test fixture starts a local aiosmtpd on a free port and passes --Smtp:Host and --Smtp:Port on the command line. One test forces CreateCity to fail by inserting a city with a duplicate code. It checks that the response body is the filter's 50000 "接口出错" content. It then polls the captured mail, decoded from quoted-printable, until the alert text with method, controller, action and error message shows up.